The scoring flow already has end-to-end tests, but the buttons on the last results window do not. Those buttons save results to a file, print the page, start a new client and quit. Nothing checks that saving writes the expected header and row, or that printing produces a titled page without the buttons and leaves the form as it was. Nothing checks that a new client starts with empty boxes and scores correctly, or that closing any window ends the program. These are the steps users rely on at the end of every session, so each one needs a test that drives the real windows.

Today the job tests drive the forms through `Program.Run`, with helpers such as `Score`, `Fill` and `Numbers`, and stop once the results form is reached. `Keyboard` starts xdotool directly, waits for it to exit, then waits for a condition. That works for typing into a form. It fails for a button whose click opens a modal window. Save brings up a file dialog titled "Save to File", and the click does not return until the dialog closes. Running `PerformClick` inside `Program.Run` would therefore block before I could type anything.

So the click has to start asynchronously on the UI thread. I need a helper that begins `button.PerformClick` through the invoker and then works through pairs of steps. For each pair it waits until the active form's title matches, pauses briefly, and sends the xdotool keys. At the end it asserts the click finished within 5000 ms, so a leftover window fails the test instead of hanging it. I also want xdotool wrapped in `timeout` for the same reason, and `Keyboard` should use that wrapper. The first save passes "Save to File" twice: once to type the path, and again before pressing Return.

The saved file's exact text is worth pinning as shared constants. The header has uneven spacing ("Date, Operator ID" and " Raw V"). I'd rather fix what the program actually writes than tidy it in the test. For the example answers (twenty 3s, fifteen 2s) the expected row is dated 01/02/2026, with operator "op", client "client", scaled 7 8 5 5 6 and raw 51 18 9 12 30. Every save test needs a fresh empty folder. A small public function that makes a GUID-named temp folder serves that, and the rule tests can reuse it along with the constants. Those rule tests cover the edge cases of appending to an existing results file, being asked before overwriting another file, a file held open elsewhere, and cancelling the first save.

Print is harder to observe. The test deletes `document.png` from the temp folder first, then reads it back after printing. That probably relies on the test environment routing printing to that file, which I still need to confirm. The page should show dark pixels in the title strip near the top and in the area at (12, 50, 70, 25). It should contain no DodgerBlue pixels, because the blue buttons are left off the page. Inside the same run, every control's location must match before and after `Button2`. All four buttons must be visible again and `lab_cpics` hidden, so whatever is rearranged for printing is put back.

For a new client, I first select `Form1.Button1`, so that focus landing on `op_id` afterwards proves something. After `Button3`, every TextBox on forms 1 to 3 must be empty, Form4 hidden and Form1 visible. Scoring a second client with different answers must give raw scores "44 18 8 13 37" and the label "Client ID: second". That shows nothing carries over from the first client.

Quitting is a theory over the four windows. It advances to each form, sends alt+F4 through the xdotool wrapper, and expects `HasEnded(5000)`. Closing any one window has to end the whole program, not just hide that form.